Several local variable names in the item categorisation code misdescribe what they hold, which makes the logic harder to follow. The category computed for each prefab is named with a malformed Turkish word. The result of the prefab-name lookup carries a name unrelated to prefabs. The lowercased shared item name is called "sanitized", although nothing is sanitized: it is only the shared m_name token lowercased. Rename these locals so each one says what it contains. Category assignment, dictionary keys, file output and lookup order must all behave exactly as they do now.

The loop that builds TamSozluk calls VarsayilanKategoriHesapla for each prefab and stores the result in a local named hesaplaniKategori. That result is then written under the prefab name, written again under the shared m_name token when the token is non-empty, and added to kategoriDagilimi as a "prefab = category" line. "Hesaplani" is not a correct Turkish form. The natural participle is "hesaplanan", meaning "the computed one", so the local should be hesaplananKategori. Every use sits inside that one loop body.

In KategoriBul the first lookup tries the drop prefab's name in TamSozluk. Its out variable is sonucUcgen, and I can't tell what "ucgen" ("triangle") refers to. The second lookup already uses sonucIsim for the name-based result, so sonucPrefab pairs naturally with it and matches the comment about lookup order, which is prefab name first, then the shared token.

In VarsayilanKategoriHesapla, sanitizedNameLower is just item.m_shared.m_name, lowercased, with null turned into an empty string. No sanitizing happens. The word suggests some cleaning step exists somewhere, and a reader might go looking for it. sharedNameLower says plainly that it comes from m_shared and is lowercased, and it sits well next to nameLower, which comes from the prefab name. The variable is used in the construction of combined, in the exact check against "$item_eitr" in the trophy and boss-material block, and in the run of exact-equality metal checks ("$item_coal", "$item_copper" and so on). All of these must be renamed together. I'll also check the rest of the method outside the parts I'm editing for any further uses, because a missed reference would stop the build. The compiler would catch one, so a partial rename can't slip through silently.

I'm only renaming, not restructuring. The code hints at other cleanups: folding the long Contains chains into arrays, or merging the two TryGetValue calls. Those would change rule order or evaluation and risk moving items between chests. The comments stress that the first matching rule wins and that reordering blocks moves items. A pure rename keeps every comparison, its order and its operands the same. The string literals, the space joining the two names in combined, and the dictionary keys are untouched, so the file format and existing user edits are not affected.

There are no real edge cases, since no behaviour changes. The things I'll confirm are that the new names don't shadow anything in the enclosing scopes, and that no other file refers to these names. They are all locals or out variables, so nothing outside their methods can see them. The user-facing strings built from the category value, such as the "{prefabAdi} = {category}" lines, produce the same text because only the identifier inside the interpolation changes.

For tests, existing category assignments should stay the same. A good check is to run VarsayilanKategoriHesapla over a set of representative items and compare the results before and after. The set should include a trophy whose name contains "fish", the Eitr item matched through its "$item_eitr" token, CopperOre (which must still go to 2, not 3), plain Copper (which must go to 3), and an item with a null m_name. KategoriBul should also still prefer a prefab-name entry over a token entry when both exist.